When the container creator is disposed, the per-product facades it still tracks are never released. Only the shared facades go away, so the product containers behind them outlive the creator. All of them should be cleaned up on dispose so teardown leaves nothing behind.

Right now the disposing branch disposes _loginFacade, _settingsFacade, _sessionBrowserFacade and, when it is present, _instrumentFacade. The comment there says plainly that the per-product facades still in _sessionRelatedFacades are not disposed one by one. Every product that was created and never closed therefore keeps its facade and its container alive past the creator. There is already a DisposeFacade path that releases a facade together with its container. I'll call it for each remaining key instead of writing a second teardown. DisposeFacade probably removes the entry from _sessionRelatedFacades, so I loop over a copy of the keys in a new List to avoid changing the dictionary while I enumerate it. The comment needs rewording to match.

This belongs to a wider cleanup. The failed-handshake path in the engine creation code should also dispose its container right away, and _readerContainer should be nulled next to _platformContainer. A test should check that a failed or unknown Create leaves the _containers count unchanged. The ordering also matters: the loop runs before the process-wide DefaultInstance is disposed, so containers go before the creator.